The battle report window in the pilot management menu picks which battle to load from the "EA_dayCounter" and "EA_timeSlot" player prefs rather than from the squadron leader's own day and time slot, so it can show the wrong battle or none. It should show the battle just fought, and tests should check the window as a player reads it.

Today LoadLastBattleReport in BattleReportWindow builds the result file stamp from PlayerPrefs "EA_dayCounter" and "EA_timeSlot". The campaign's current day and slot live in SquadronLeaderManager.Instance.SQLData, and those prefs probably do not track it. The test helper BattleReport(day, slot) hides the gap: it writes both prefs itself and then calls the private loader through reflection, so the tests pass while the real window may be reading a stale or missing file. I'll have the loader read DayCounter and TimeSlot from SQLData, which is the state that actually advances, rather than trying to keep the prefs in step.

Timing matters. The report has to be read after PlayMatch and before AdvanceTimeStep, because advancing moves the slot and the loader would then look for a battle that has not happened. The helper should build a minimal window with its entry prefab, call Show, and return the non-empty texts joined by " | ". The test then asserts that each scrambled pilot's name appears as " | name | ". For the MatchLog fields, the test gets the single entry from SortieHistory. The walkthrough should print the report at the same point.